The custom-variable and derived-keyword pages in the DataOutput area report errors through `Result` objects built with bare numbers such as 1, 2, 3, 4, 5 and 9 (sometimes `2L`). Nobody reading the code can tell what "4" means without hunting down the convention. The same value is also easy to mistype in one place and not another. I want every error result in these pages to use a readable, shared name for its code. The numeric values that callers, logs and error displays already see must not change. This is purely about clarity and consistency.

Today every failure branch in this file builds a `Result` with `this`, a literal integer, `ResultSeverity.Error` and a message. Examples are the missing tree-node control in AddTreeNode, the null node in SetNodeAttributes, and the missing GridState in OnClickCVSelectAll, OnClickCVClearAll and OnClickCreateCustomVariable. Exception catches and CompList lookups that return nothing follow the same pattern. Only the message text hints at what the number stands for. The sibling pages follow the same habit, and one of them writes the code as `2L`. That suggests the parameter is a long and that a plain int literal works by implicit widening.

From the messages, the convention appears to be this:
- 1 is a null or missing object from the CompList.
- 2 is a web control that cannot be found.
- 3 is a failed load.
- 4 is a bad or missing state.
- 5 is a failed operation.
- 9 is a null object.

I plan to give these the names NULLCompList, NOCONTROLFound, FAILEDLoad, INVALIDState, FAILEDOperation and NULLObject on ResultCodesApplet. I will use them in this file and in the other DataOutput pages that share the convention. A single static holder keeps the mapping in one place, so it is easy to check and extend.

I could define private constants per page or switch to a fresh enum. Per-page constants would repeat the mapping across several files and let them drift apart. An enum would change the type passed to the `Result` constructor and probably force casts or an overload. It could also change what downstream code receives. Named constants with the same underlying values are a drop-in replacement, so nothing downstream notices.

The central rule is that each call site keeps its current numeric value, even where the choice looks inconsistent. For example, the catch in OnClickCreateCustomVariable uses 3, which becomes FAILEDLoad, while the catch in OnClickCVSelectAll uses 5, which becomes FAILEDOperation. In a sibling page, a "NULL BOKeywordCollection" message uses 1 in one method and 9 in another. Tidying those up would change what consumers see, so it is out of scope for a rename. I will map by number, not by what the message seems to say. The constant type also needs to match the constructor's code parameter, probably long given the `2L` usages. That way no overload changes and no cast sneaks in.

Beyond this file, the other DataOutput pages that use the same literals need the same substitution. I should still check whether ResultCodesApplet already exists. If it does, I need to confirm its values really are 1, 2, 3, 4, 5 and 9, because a mismatch there would silently renumber every error. I also want to search for any remaining bare numeric codes in `new Result(` calls in these pages, so the convention isn't left half-applied.

A test should pin the constants to their numeric values so nobody renumbers them later. It should also exercise a couple of failure paths end to end. One is SetNodeAttributes with a null tree node, which should yield an error result carrying code 9 and the existing message. Another is OnClickCVClearAll without grid state, which should yield code 4. Those checks confirm that behavior is unchanged and only the source became readable.